The generated desktop window setup initializes its window options with property names that no longer match the options type, so the generated code is out of step with the other generated layouts. It should use the same option names as the rest and still produce the same window.

Right now the desktop window's options initializer sets Drag, AlwaysDraw, RequiresClicks, BackgroundName, BackgroundAFilename, BackgroundBFilename, BorderName, HideTextureName, ExtraTextureName, TitleText, OverrideColour and Tag. The sibling generated files are moving to DragMode, HasHideButton, HasExtraButton, BackgroundTexture, BorderTexture, HideTexture, ExtraTexture, HideButtonText, ExtraButtonText, TitleToken and HideButtonToken. This file needs the same names, or it will drift from them and probably stop compiling.

I'm mapping each entry slot for slot instead of rethinking the option set, because every value here is a fixed number, DragMode.None, false, null or a fixed texture or font name. That keeps the result unchanged: a 640 by 480 window at 0,0 with no drag, title bar, hide or extra button, "MWIN_TEXBUT_NONE" for background and border, and "MWIN_FONT_DEFAULT" for the font. The Desktop SetLayout call after it stays as it is. Colour is kept even though only one of the other generated files sets it, and ExtraButtonToken is left unset. Both need a check against the options type. A test should build this window and confirm those properties.